The delete-custom-template confirmation dialog no longer matches the GalvaRia window and modal-dialog API. It passes constructor options and a footer style that the base class and footer config no longer accept, so it fails to build. It should be brought in line so it builds and behaves like the other dialogs.

Right now DiyPageDeleteTemplateDialog calls the GalvaRiaModalDialogWindow base with named options such as preserveContentHeight, contentBuilder and resizable, plus closeMode None. Its footer uses a DangerousPrimaryOnRight style with showDivider: false. Across the codebase, window subclasses are being moved to one constructor shape: title, then a content slot, width and height, canResize, and closeMode. The older close modes are being collapsed into GalvaRiaWindowCloseMode.Dispose. This dialog has to follow, or it probably won't compile against the updated base.

I'll pass null! for the content slot, because the dialog passes its content as a separate argument after the footer config further down. I'll keep resizing on through canResize: true, since MinWidth and MaxWidth still pin the width, and switch to Dispose. For the footer I'll use the Inline style and drop the divider argument. That means the confirm button keeps its Confirm behavior but loses its dangerous-on-right styling, so I should check the look by hand. A test should check that confirm and cancel still return the expected result and that closing disposes the window.